In the order-deletion flow of the week-closing view model, the local holding the pair returned by EliminaOrdine is named `success`. That name reads as if it were already the outcome, when the pair holds both the flag and an error message. A related call site also uses the misleading name `nosort`. Both names should describe what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

The delete path blocks on EliminaOrdine with .Result and takes FirstOrDefault, then reads Key as the outcome flag and Value as an optional message. Calling that pair `success` makes `success.Key` and `success.Value` read oddly, and it invites someone to treat the variable itself as a boolean. I'll rename it to `result` and keep `isOK` and `message` as they are. The empty-result case is untouched: the default pair still has Key false and Value null, and the null falls back to "". I'm deliberately not removing the blocking .Result or restructuring the alert call, because this is a naming cleanup only.

In the other view model, the list passed into ChiusuraSettimanaViewModel.Param is named `nosort`. Given the intent of closing parties, I'll call it `partiesToClose`. Nothing observable changes, so a test only needs to confirm the success and failure alerts and their messages are unchanged.